The civil-scale lookup by id does not filter by the given id. Its query appends a quoted field name where the parameter placeholder belongs, so the bound value is never referenced. Fix it, and build placeholders one consistent way across the HR and evaluation lookups.

Right now the lookup takes SELECT_WHERE_Scale_Of_Civil_Id and appends garreriaMain.GetQuoteField("Scale_Of_Civil_Id"). That call quotes a column name. It does not produce the provider's parameter marker. The comment above already says the id goes in as a bound parameter after the quoted field name, and that the name must match the one added below. So the constant probably ends with the quoted column and a comparison, and the tail has to be the placeholder. As written, the SQL compares against a field or is malformed, and the Decimal parameter bound later is ignored.

Elsewhere the code builds placeholders through several helpers: GetParameterName, GenParams and GetSqlParamNameFromColumnName. I'm moving every such call site to a single BuildParameterName, this one included, so no caller can pick the wrong helper again. Every callsite must pass exactly the name its AddInParameter uses. A test should look up a known id and get back only that row. It should also check that the SQL text ends in a parameter marker, not a quoted column.